In CreateChart, the local variable holding the OWCChartFactory is named saveFile, which suggests a file rather than the object that builds and exports the chart. It should carry a name that says what it is, so readers aren't misled about what CreateOneColumn, CreateSinglePie and ExportPictuire are called on. Behaviour must not change.

CreateChart builds an OWCChartFactory from the mapped physical path plus m_imagePath, size 480 by 360. Depending on RadioButtonList1.SelectedValue ("Column" or "Pie"), it calls CreateOneColumn or CreateSinglePie on that factory, then calls ExportPictuire to get the picture file name. The variable holding the factory is called saveFile. That name describes only the last step and hides that the same object does the chart building. Renaming it to chartFactory matches its type and role. I am keeping the method names as they are, including the unclear spelling of ExportPictuire, because those belong to the factory class and changing them would reach beyond this method.

This is a local rename only. All four uses sit inside CreateChart, so nothing outside the method is affected and the existing comments about the file name and the folder stay accurate. No new test is needed beyond checking that both the Column and Pie choices still produce and display a picture as before.